Parameter names in the data-access layer are misleading. GetMaxID calls its column argument strIDFileName, though it is a field (column) name, not a file name. This misleads anyone reading or calling the method. It should be renamed to say what it holds, with no change in behaviour.

GetMaxID takes a column name and a table name and builds "select max(<column>) as MaxID from <table>" by string concatenation. The first parameter is called strIDFileName, which reads as a file name and is probably a typo for "Field". The same cleanup is going on elsewhere in the data layer, where arguments named after the wrong entity get renamed (intChannelID becomes intVoteItemID, intTypeID becomes intLogID). So the fix here is a pure rename to strIDFieldName, used both in the signature and in the SQL string.

The query text comes out exactly the same, so nothing about execution, connection handling or the returned value changes. Callers that pass the argument by position are unaffected. I still need to search for any caller using the named-argument form strIDFileName:, because that would stop compiling. There is nothing new to test beyond confirming that the project builds and that GetMaxID still produces the same query for a given column and table.